After calling LoadFromFile on a SOAP envelope, Serialize still returns whatever envelope data was held before, not the contents of the file just loaded. Loading from a file should make the envelope's stored content match that file, so that a later serialization yields the loaded envelope.

Right now LoadFromFile sets m_bReadOnly to true and hands the file name to m_SOAPParser.LoadFromFile, but it never touches m_vtEnvelope. Serialize works from m_vtEnvelope, so after a load the parser has the new document while Serialize returns stale bytes, or none at all on a fresh object. The doc comment even says so. The simplest fix is to read the file's raw bytes into m_vtEnvelope right after the parser accepts it. I keep it inside the same try, after the parser call, so a parse failure still goes to the existing catch and leaves m_vtEnvelope alone. The read-only flag is still set first, as before.

Reading the file a second time means the file could change between the two reads. I accept that for now. Storing raw bytes keeps the original encoding and avoids re-serializing through the parser, which may not round-trip exactly. I also need to update the summary comment so it no longer says m_vtEnvelope is left untouched. A test should load a known file and check that Serialize returns exactly its bytes. A second test should load an invalid file and confirm the earlier envelope is kept while the flag stays set.